When the motion-capture device sends several P commands in one burst, only the first one reaches the shooter. The rest sit in the queue until some later data raises the fire flag again. Each queued P command should be handed on, one per frame, and other text should still be ignored.

When the device closes its connection, the client does not notice. It keeps looping over empty reads and never closes its own side. That needs fixing here and in the other TCP clients.

A command whose second word is empty should not make parsing throw.

In Update, bfire is checked. If shoot exists and actionList is non-empty, the first entry goes to shoot.startShoot and is removed. Then bfire is cleared unconditionally. With "R P0||L X1||L P1||" arriving together, both P records can land in actionList, but after one frame the flag is down and P1 waits indefinitely. The list is also filled on the receive thread and drained on the main thread with no synchronisation. On the receive side, Receive returning 0 is decoded as an empty string. Connected stays true, so the loop never ends. The check sArray1[1][0] == 'P' throws when the second word is empty.

I want to keep the one-command-per-frame pacing rather than drain the whole queue at once. So after handing one entry on, I'll set bfire to whether actionList still has entries. Both that read and the removal happen under a lock on actionList, and the add in addArrayList takes the same lock. A zero-length Receive logs, closes the socket and breaks out. I'll apply the same zero-return handling to TCPClient and TCPClientOld, since they share the loop shape. For the second word, StartsWith("P") is false for an empty string, so it avoids the throw without an extra length check. I still need to confirm that later records in the same read reach actionList despite hasRecevie being cleared after the first one.

The tests should pin down three things. After one burst and a single extra frame, the left-hand P1 gesture is drawn. When each device ends its sending, the client's side reads back 0. The old client still applies the pose it received before the close.